The aspect-ratio and GUI scale code in the title screen script is cluttered with explicit float casts on both operands of divisions, even where one float operand already forces float division. Please strip the redundant casts without changing any computed values.

The title GUI setup computes windowaspect by dividing Screen.width by Screen.height with both sides cast to float. It then sets fixedAspect to the smaller of the width and height ratios against defaultDisplayWidth and defaultDisplayHeight, again casting Screen.width and Screen.height. Casting one operand is enough for C# to promote the other. So for windowaspect I keep the cast on the left and drop the one on the right.

For the fixedAspect lines I drop the cast on Screen.width and Screen.height entirely. This is only correct if defaultDisplayWidth and defaultDisplayHeight are floats. If either is an int, these become integer divisions and the scale collapses to whole numbers. The comment in GUIScript's matching code gives 2.4 and 2.16 at 1920x1080, which suggests float fields, but I still need to check the declarations before relying on that. GUIScript and the coin gauge in MyStatus get the same tidy-up. A check should confirm fixedAspect stays fractional at a non-multiple resolution.